The min-max slider misbehaves in two ways. With a vertical direction such as bottom-to-top, the outer fills that should run from the track ends to the handles are laid out as if the slider were horizontal, so they don't reach the handles. Also, when an animation sets the min and max handle values, the slider snaps back to its previous range instead of keeping the animated values and moving the fill to match.

When the range fill is laid out, the min fill gets anchorMax of (anchorMin.x, 1) and the max fill gets anchorMin of (anchorMax.x, 0). That only makes sense on the horizontal axis. On a vertical slider the split has to happen along y, with x spanning the full width. So the min fill should end at (1, anchorMin.y) and the max fill should start at (0, anchorMax.y). I'll choose by SliderAxis rather than index the vector with (int)SliderAxis. The cross-axis component also flips between 0 and 1 for the two fills, so a ternary per fill reads more clearly than building the vector by index.

The animation problem is in the path that reads the current fill anchors after animated properties are applied. It assigns those anchors straight to NormalizedMinValue and NormalizedMaxValue, in both the ReverseValue and normal branches. That overwrites the freshly animated values with the stale layout. The fill's anchors should only serve as the "old" values, probably compared against the new ones to decide whether to notify and refresh the visuals. So they belong in oldNormalizedMinValue and oldNormalizedMaxValue, which this method probably already declares. I still need to check that the handle-container branch below assigns to the same locals, and that the rest of the method then updates the layout.

Tests should build a bottom-to-top slider with 0.2 and 0.7 and pin both outer fills' anchors. A second test should set the serialized handle values directly, send OnDidApplyAnimationProperties, and assert that the values stay and the fill anchors follow them.